The delivery-note screen in ContractForm does nothing useful. Adding a position, queuing notes for printing, locking and unlocking, deleting notes, and saving a note's header and positions all hand the database commands with no SQL text, so each action fails or has no effect. The listing query in FormDataLoader and the note-creation code in ContractForm likewise pass StringDecoder.Decode("") where their SQL text should be. Each of these operations should now run a real statement against the same tables and columns, so users can edit, lock, print-queue and remove delivery notes again.

Every database action in this part of ContractForm builds a SqlCommand whose text starts with StringDecoder.Decode(""). It is unclear what Decode does with an empty argument, but it evidently produces no usable statement. The command is empty or holds only the appended values and fragments, like x.Cells(0).Value.ToString on its own. So ExecuteReader, ExecuteScalar and ExecuteNonQuery all run against text that is not SQL. This touches adding a position (reading from artikel), writing rows to Druckstapel and setting gedruckt, toggling gesperrt, deleting a note, and the save routine with its header UPDATE, its cleanup of dropped positions, its position UPDATEs and the start of its position INSERT.

The SQL planned for the other files gives me the schema to match. FormDataLoader's listing will filter zefa_anfragekopf on ebene0 = 'LS', abtim, gedruckt and gesperrt, and order by anr. The creation code will insert into zefa_anfragekopf with anr, abtim and nr. So the header key is anr, and gesperrt and gedruckt are 0/1 flags. For positions I use zefa_anfragetext with id, anr, lsnr, menge, artikelnummer, name and beschreibung. Those are the fields the save routine already reads from grid cells 1, 2, 3 and 5.

I am writing each statement as a literal string in the places where the empty-argument call sits. I am not rewriting these routines around SqlParameter. Parameters would be a reasonable direction, but every neighbouring file still builds SQL by concatenation. Changing that here would mean rethinking the date handling and the cell conversions in all these handlers at once. The calls that do carry an argument, such as the closing-quote fragments, the "#įȱ̭" separator in the Druckstapel insert, the "kť" column name and the "Pűɷͤ" comparison value, stay as they are. My literals have to line up with them. Each column clause that opens a quote, like ", abtim = '" or ", text = '", relies on the following Decode("&") to close it. The Druckstapel VALUES clause opens with a quote that the existing separator and trailing fragment are expected to complete.

The order of the delete matters. If a note's header is locked (ExecuteScalar on gesperrt matches the existing comparison value), it is counted in lsdeletedn and skipped. Otherwise I first clear lsnr in zefa_anfragetext for rows that point at this note. Then I delete the note's own text rows by anr, and only then the header. Removing the header first would leave orphaned positions and dangling lsnr references. The lock toggle reads gesperrt and writes the opposite value. A NULL gesperrt makes ExecuteScalar return DBNull, and comparing that with the existing value raises an exception before either branch runs.

The save routine builds the header UPDATE piece by piece from the nr, abtim, text and bemerkung clauses, followed by WHERE anr. The existing Replace("'", "''") on the free-text fields stays in place. The cleanup loop selects all zefa_anfragetext rows for lsneu and deletes the ones no longer in the grid by id on the second connection. Positions with a positive id are updated. Negative ids are new, and they get an INSERT whose column list is menge, artikelnummer, name, beschreibung, anr, with the value order following the appended cells. I still need to check that the rest of that INSERT ends by adding lsneu and a closing parenthesis, so the column count matches.

A test should pin down the text of each generated statement for a known anr and id. It should cover the toggle in both directions, a NULL gesperrt, and a locked note being skipped on delete. It should run a delete and show that no zefa_anfragetext rows reference the note afterwards. Saving should update the header fields and existing positions, drop removed positions and insert new ones with the right anr. Free text containing an apostrophe should round-trip unchanged.